In the status-menu test that toggles "Disable Lr SpeedKeys", a failed assertion after disabling leaves the keyboard hook switched off. Every later test then runs against a disabled app and fails for an unrelated reason. The test should always restore the enabled state, even when it fails.

Right now the test clicks "Disable Lr SpeedKeys". It asserts that the disable item is hidden, the enable item is visible, and KeyboardHook.Enabled is false. Only after that does it click "Enable Lr SpeedKeys". If any of those three asserts throws, the enable click never runs. The hook stays off and the menu stays in the disabled state, so the failure carries over into whatever test runs next. That makes the real cause hard to find.

I'll wrap the three post-disable asserts in a try block and put the "Enable Lr SpeedKeys" click in a finally. The re-enable then happens no matter what. I keep the follow-up asserts outside the finally, after it, so they still check that enabling actually restores the disable item, hides the enable item and turns KeyboardHook.Enabled back on. Asserting inside the finally could mask the original failure, which is why they stay out of it. I'm not adding a fixture-level reset; this local cleanup is enough for this test.